Editable text boxes cannot be made borderless through the standard look-and-feel helper today. The border only comes off for read-only single-line boxes, and a MemoEdit always keeps its border. Some screens need an editable or memo box to sit flush with the surrounding layout, so the helper needs a way to remove the border on any box, read-only or not. Some callers also want to pass a memoStyle argument, and the helper should accept it.

ApplyStandardLookAndFeel builds the standard appearance objects and assigns them however isReadOnly is set. It then sets BorderStyle to NoBorder only when the box is read-only and is not a MemoEdit. So no caller can get a borderless editable box or a borderless memo without setting the property by hand afterwards. That works, but it scatters the look-and-feel rules across the callers. I'd rather add an optional removeBorder parameter that defaults to false and OR it into the existing condition. With the default, existing callers behave exactly as before, and removeBorder overrides both the read-only check and the MemoEdit exemption. I'm also adding memoStyle, defaulting to true, on the same terms as includeLabel and setDefaultMask: the helper accepts it and ignores it. The doc comment needs to say so.

Both new parameters are optional and come last, so existing positional calls still compile. A test should pin down four cases. An editable TextEdit with removeBorder set ends up with NoBorder. A MemoEdit with removeBorder set, read-only or not, ends up with NoBorder. A read-only MemoEdit without the flag keeps its border. A read-only single-line box still loses its border.